The code that fills the shop lists in UIManager (the life packs, the gems packs and the points packs) names its local button variables `gameObject` and `gameObject2`. Inside a MonoBehaviour, `gameObject` already means the manager's own object, so it is easy to misread which object a line touches. A line like `gameObject.gameObject.SetActive(value: false)` reads as if it could hide the manager. Please give each freshly created button a clear name for what it is. How the lists are built, filled and hidden must stay exactly the same.

Each of these loops makes one button per pack. It instantiates a prefab, parents it under `iapContain` or `gemsCotain`, moves it to the end of the list and sets fields on its `PointButton`: product ID, price text, name, sprite and `packNumber`. The gems and points loops also set `videoAdsPack` and `pointstext`, and they deactivate the button when the pack is marked `tabForVideoads` and `VoodooSauce.IsRewardedVideoAvailable()` returns false. The logic is fine. The trouble is only with the names. The local `gameObject` in the life and gems loops hides the inherited `gameObject` property of the UIManager component, and the points loop falls back to `gameObject2`. None of these names says which list the object belongs to.

The cause is plain shadowing. In those loops a bare `gameObject` binds to the local, not to the manager, so the code works. But a reader or a later edit can easily mix the two up. The worst spot is the deactivation line. It calls `.gameObject` on a GameObject, which returns the same object, so it hides the button and not the manager. You only know that if you notice the shadowing first. Clear names take away that doubt.

I'll call the locals `lifeButton`, `gemsButton` and `pointsButton`, one per loop, so each name matches the pack array it reads from: `numberOfIapOfLife`, `numberOfIap` and `numberOfpoints`. I thought about one shared name like `button` in all three loops. That would compile, since each local is scoped to its own loop body. But distinct names make it clearer when you read down a long method. I am not pulling the three loops into one helper, even though they share most of their lines. The points loop reads `packCoinsprice` and `PointsGiveToThisPack`, the life loop has no video branch, and folding them together would change structure when the request is only about naming. I am also leaving the repeated `GetComponent<PointButton>()` calls and the `GetComponent<PointButton>().gameObject.transform.GetComponent<Image>()` chain as they are, so that the rename is the only change.

The hard part is making sure no behaviour moves. Every use of the old local in each loop has to become the new name, including inside the if/else-if/else branches. Once the local is gone, any bare `gameObject` left in those loops would quietly point at the UIManager instead, and everything would still compile. So I need to check that no bare `gameObject` is left anywhere in the loop bodies. `gemsButton.gameObject.SetActive(value: false)` and `pointsButton.gameObject.SetActive(value: false)` stay as written. They still resolve to the button itself, so they still hide only that button.

Nothing outside these methods should need to change. The locals never leave their loop bodies, and the `PointButton` fields, prefabs and containers keep their names. The comments about `packNumber` being the index into `numberOfIapOfLife`, about rewarded-video packs, and about the separate two-child guard on the points list stay correct as written.

A test should show that the lists come out the same as before. It should check that each list gets one child per pack entry in order, that `packNumber` equals the index, and that price, name and sprite are set only for non-video packs. It should check that a video pack is inactive when no rewarded video is available and active when one is. It should also check that the UIManager's own object stays active after the build, which is the mix-up the rename is meant to prevent.